Nothing in the tests checks what happens when a particle effect's pool runs out and has to grow. If growth ever handed back the wrong effect, explosions would look wrong with no failing test. I want a regression test that pins this behaviour down.

Each particle effect has its own pool, and `ParticleFactory.CreateParticle` hands out instances from it. When a pool is exhausted it probably extends itself and logs a "Particle Pool Extend" message. The risk is that the extension builds instances from the wrong prefab, or a shared one, so a grown pool silently returns another effect. No production code needs to change for this; I am adding coverage. I still need to confirm the pool capacity. I request 129 of each effect on the assumption that this is one past a full pool, so the last request forces growth.

The test starts a short Reimu run. It loops over three effects: `ENEMY_CIRCLE_EXPLOSION`, `MAGIC_CIRCLE_EXPLOSION` and `BIG_FAILY_EXPLOSION`. Every returned object's name must start with its enum name, including the instance created after growth. The test then checks that "Particle Pool Extend 3" was logged at least once, which shows growth actually happened. What the "3" stands for is unclear and needs a look at the logging code. Finally it calls `GameRun.NoExceptions()`.